When a client picks an option in a message box that a synced gizmo click opened, the choice callback replays on each machine. The test does not check what modifier keys and click count that callback sees during the replay. A callback that reads Shift or a double click would act differently on host and client, and nothing would catch that. The test should cover it.

The test covers a lot today. A client's gizmo clicks act on both machines, and modifiers and click count reach the replayed gizmo. The message box shows on the client only, and its "Yes" choice runs once on each machine. But the client presses "Yes" with a plain single click, and the test mod's callback logs only "Test: Yes chosen". So nothing checks that the chooser's input state reaches the callback when the host replays it. A mod callback that reads the input virtualizer would probably get the host's own keys, and a bug there would go unnoticed.

I'll have the test mod's callback read ProgressionMP.Sync.InputVirtualizer.GetKey(KeyCode.LeftShift) and CurrentEvent().clickCount and log them, the way a mod that supports the virtualizer would. In the test, the client holds LeftShift and sets ClickCount to 2 before clicking "Yes". Afterwards it clears the keys and puts the count back to 1 so later steps are not affected. The host must then log "shift=True clicks=2". The existing count assertions still match because "Test: Yes chosen" is a prefix of the new log text. I'll also update the test's comment to say the message box callback gets these values too.